When the headers are meant to be part of the signed or hashed data, the computed digest does not include them. Each hashing step starts over, so only the final piece, the body content or the canonical buffer, ends up in the result. The digest should cover the headers, the blank-line separator and the body, in that order, for both the main and the optional second algorithm. Separately, the check that loads pending input into the current stream should not depend on the stream field having been set up already.

Right now, when the headers are written into a TextBuffer, I call algorithm.ComputeHash on the header bytes, then on SecurityProvider.DoubleCrLfBytes, and later on content. ComputeHash is a one-shot call that resets and finalizes each time, so the value left in the algorithm reflects only the last call. The headers and separator are hashed and then thrown away. The same happens to algorithm2, which ends up covering only buffer.r(). That is the bug: the digest silently leaves out everything before the body.

The fix is to feed the pieces in sequence with TransformBlock and finalize once. I take mime.I() and the separator bytes once, push both into each algorithm, then read content in 4096-byte chunks through its qk method, transforming each chunk, and finish with an empty TransformFinalBlock. For algorithm2, I pass the canonical bytes straight into TransformFinalBlock. Reading in chunks keeps memory flat instead of loading the whole body at once. The loop stops when qk returns zero or less. When headers are not written, the algorithm just sees the body, which matches what happens today. Callers probably read the Hash property afterwards, because the ComputeHash return values are currently discarded. I still need to confirm that, because the value is only valid after the final block.

In the stream-loading check, I switch from currentStream to GetCurrentStream(). The accessor probably creates the stream lazily, so the IsEmpty check no longer fails when the field has not been set yet. Tests should compare the digest against one computed over headers, CRLFCRLF and body joined together, for both algorithms, and should include a body larger than one chunk.